The test suite has grown many small, overlapping facts that check the same behaviour twice or pin down implementation details. We want it trimmed so each behaviour is covered once, in a place that reads naturally. Where checks duplicate each other they should be merged or dropped, so the tests stay quick to read and cheap to maintain.

This test class opens with a standalone fact that exercises LocalDate on its own. It covers construction, AddDays, AddMinutes, AddYears, the Date property, Subtract, ordering, LocalDate.Min with a null argument and with no arguments, the range exception for month 13, and Yesterday against Today. The interval facts that follow build LocalDate values and compare them too, so the type is still used there. The standalone fact reads like a catalogue of the type's API rather than a check of behaviour that this class is about, and its Today and Yesterday assertion probably depends on the clock.

I drop that fact and keep the interval tests as they are, including the class name, which I leave alone. This matches the other trims in this pass, where neighbouring facts are folded into one or removed. Before I delete it, I still need to confirm whether LocalDate's leap-day arithmetic and the Min edge cases are pinned down anywhere else, or whether losing that coverage is acceptable.